Each time a program first builds the shared NHibernate helper, the database schema is recreated and all stored data is lost. If the build fails, Create quietly returns null, so callers fail later with no clear cause. Two threads can also build the helper at once. Data should persist, failures should surface, and the helper should be built only once.

Today the NHibernateHelper constructor builds the session factory and then runs SchemaExport.Execute(false, true, false). Its own comment says this happens on first construction only, but since every process starts with no helper, every program start drops and recreates the tables and wipes the rows. I'll use SchemaUpdate.Execute(false, true) instead. It adds what the mapping needs and the database lacks, and it leaves existing tables and data alone. Create checks for null without any lock, so concurrent first calls can build two factories. I'll wrap the check and construction in a lock on a private static readonly object. In the catch I'll keep resetting nHibHelper to null, but rethrow, so the caller sees the real cause and a later call can still retry.

The sibling helper with the same pattern gets the same treatment, including its doc comment. Tests relied on a fresh schema each run, so the test assembly should probably reset the schema once at startup. A test should pin down two things: a row survives building the helper a second time, and Create throws the configuration exception when hibernate.cfg.xml is missing, instead of returning null.